The repository data methods are getting clearer parameter names: refreshData, onDownloadStarted and onDownloadEnded, replacing refresh, downloadStarted and downloadEnded. Every page that calls them with named arguments must use the new names or the build breaks. The Bririvo.Data.Repository using directive should go too.

This page's data loader calls a repository method with named arguments, passing `refresh`, `downloadStarted` and `downloadEnded` along with `onCacheRefreshed`. The repository signatures are being renamed to `refreshData`, `onDownloadStarted` and `onDownloadEnded`. Named arguments bind by name, so this call site will not compile until it uses the new names. The lambdas stay as they are: they still call `DownloadStarted()` and `DownloadEnded()`. The `width`, `height` and `exactSize` arguments stay unchanged too.

I am also dropping `using Bririvo.Data.Repository`. Other pages reach the repository by the fully qualified `Bririvo.Data.Repository...` instead of the bare `Data.Repository...`. That suggests the namespace import causes name clashes, like the `Image` ambiguity one page now settles with an alias. Then I need to check that this file compiles without the import and resolves every repository reference fully qualified. The compiler is the real test here. A quick check that pull-to-refresh still reaches the repository through `refreshData` would confirm the behavior is unchanged.